On devices whose regional settings use a comma as the decimal separator, such as German, French or Russian locales, timelines play back wrongly or fail. Timeline times and camera values are authored with dot decimals. They are read using the device's culture, and camera commands are passed on as comma-joined strings built from floats formatted in that same culture. The result is misparsed times, exceptions, and camera orbit and move arguments that get split in the wrong places. Timeline parsing and camera playback need to behave the same on every device, whatever its locale, so that content plays identically everywhere.

Right now AddTimelineAction splits each entry on '|' and reads the time in parts[0] with System.Convert.ToSingle. For a camera action ("c"), it reads the pivot and view values in parts[3] through parts[8] and the duration in parts[1] with float.Parse. Both calls use the current culture, and the comment there even says the timeline's separator has to match it. On a comma-decimal device, "1.5" either throws or parses as 15, depending on how the number-group rules treat the dot. Timeline files are authored once and shipped, so what decides the format is the data, not the device. The data uses dots.

The output side has the same problem in the other direction. During playback, the cameraOrbit and cameraMove cases build argument strings by concatenating floats with "," and hand them to CameraFunctions.CameraOrbit and CameraMove. Implicit float-to-string conversion uses the current culture, so on a comma-decimal device partX becomes "0,25" and the receiver sees one extra field for every fractional value. The coroutine path has the same issue, and it also appends onAmnt the same way. If I fixed only the parsing, the camera would still break.

I can see two ways to fix this. One is to set the thread culture to invariant at startup. That is a global side effect and would change how text meant for the user is formatted. The other is to switch the separator used in the command strings. That would touch the CameraFunctions protocol and every caller of it. The narrow fix is to pass CultureInfo.InvariantCulture explicitly at each parse and each float-to-string conversion here: Convert.ToSingle(parts[0], InvariantCulture), float.Parse(..., InvariantCulture), and .ToString(InvariantCulture) on every float that goes into the command strings, including the computed expressions such as (toPivot.y - 1.5f) and the division for toD. That keeps the string format exactly as it is on dot-decimal devices. I also need to check that CameraOrbit and CameraMove parse their comma-separated input with the invariant culture. If they use the current culture, the round trip is still broken, so those probably need the same treatment. The same applies to other loaders that read authored numeric attributes, such as the scale, colour, bounds and label-layout readers. They have the same pattern and should change together.

For edge cases, invariant formatting of a float can produce exponent notation for very small or very large values, for example "1E-05". Invariant parsing on the receiving side accepts that under the default float styles, but it is worth confirming what CameraOrbit actually uses. Negative values, the trailing ",0" literal, and onAmnt all need to come out with a dot and no grouping separators. A malformed number in a timeline still throws, exactly as it did before on a matching locale. I am not adding any tolerance for comma-decimal input, because authored files use dots.

I also need to add the System.Globalization using directive, and rewrite the comment near the time parse so it states the invariant rule instead of the culture dependency.

A test should set the current culture to something like de-DE and then feed AddTimelineAction an entry with a fractional time and a fractional "c" camera line. It should assert that the keyframe time and the camera data come out as the dot-decimal values, unchanged. A second check, under the same culture, should capture the strings sent to CameraOrbit and CameraMove. It should assert that each string has the expected number of comma-separated fields and that they parse back to the original floats with the invariant culture. The same tests run under en-US should give identical results.